The solution code uses several different names for the same framework values. The generic error severity appears as Failure, Internal, SYSTEM or Fail, and the undefined value type has its own name too. The code should use the framework's current unified enum names so that it builds and reads consistently.

In this file, the catch block records exceptions on the presentation object with AppError.Failure. The period dataset builder adds its Name column and each period column as AlfaValueType.kUndefinedAlfaValue. Other files spell these members differently: Internal, SYSTEM and Fail for the error, and STRING, Char and AlfaString for value types. The framework enums appear to have been consolidated. I'll use AppError.Error for the generic failure, which the sibling files use too, and AlfaValueType.Unknown for the untyped columns. Using String here would change what the columns hold.

This is a rename only. Column order, the visibility flags and the i+1 offset for period columns stay as they are. Any other files still using the old member names need a look as well. A build is the main check. A test should confirm that an exception still sets ErrorState and that the period dataset still has the Name column followed by one column per period.